Unlocking an achievement in the multiplayer "_Loader" scene does not work as it does in other scenes. The popup should show and the unlock should be saved to prefs, and nothing should log errors. Players who reach an achievement through the multiplayer loader should get the same result as everywhere else.

Right now achievementsGUI picks where to find its PrefController and LanguageController from Application.loadedLevelName. One branch uses "zGameControl". "NetworkRoom" has its own branch that uses the "GameManager" object. "_Loader" matches neither, so in that scene prefScript and langScript probably stay unset. NewAchievement then probably fails on a null reference, and the unlock is never saved. The loader keeps its controllers on GameManager, the same as NetworkRoom, so the simplest fix is to add "_Loader" to the NetworkRoom condition. Finding the object by component type would be more general, but it would change how every other scene resolves its controllers, and the scene-name pattern is already the convention.

The test should build a "_Loader" scene with a GameManager control object and an AchievementBox that has its label and text children. After one step it calls NewAchievement("diy"). It then checks three things: the AchievementText GUIText is enabled, the "diy" pref is set, and Host.Errors is empty.